The achievement flow test covers incremental ("steps") and unlock ("unlock") achievements, but it says nothing about what happens when `SetAchiv` is called with only an id for "done". I want the test to guarantee that "done" never ends up as a stored PlayerPrefs key, whether it is set before or after the GPS sign-in. Otherwise a stray entry could slip through unnoticed.

Right now the MenuTests scenario works in three stages. Before sign-in it sets "steps" to 1 and "unlock" to 1, then checks that "steps" is not in PlayerPrefs. After `ClickGPS` it sets "steps" to 2 and 3 and unlocks "unlock". PlayerPrefs then holds 5 for "steps" and -1 for "unlock". After a further 0.3 seconds both keys are gone, and `GetAchievements` prints "6 steps" and "unlocked". The test never touches a "done" id. So nothing pins down how the no-value `SetAchiv` call treats it, and nothing checks whether it is allowed to linger in PlayerPrefs.

I'd rather extend this existing test than write a new one, because it already walks through the before-login, pending and flushed states. I'll call `SetAchiv("done")` once before sign-in and once after it. Then I'll assert `HasKey("done")` is false both right after the pre-login run and after the final flush. That covers both entry points and the end state. I still need to check whether `Achive` itself must change to meet this, probably in how it decides what gets queued into PlayerPrefs.